The EPJ message code can't see the common message interfaces, such as IMessage, which other handler interfaces now derive from. So any code there that refers to those shared contracts fails to compile. The EPJ handlers need to build against the shared message contracts like the rest of the library.

This EPJ file imports Messages.Common and the EPJ XmlClasses, but not the Messages.Common.Interfaces namespace. Across the library, handler interfaces are being tied to a shared contract in that namespace. IVederlagstrekkHandler and IBehandlerKravHandler now extend Common.Interfaces.IMessage, and the Henvisning factory returns IKithMessage. Code in the EPJ namespace that names these shared interfaces by their short name would not resolve, so I add the import.

I prefer the using directive to fully qualifying each reference the way the interface declarations elsewhere do. It keeps the file consistent with the other handlers that already import Common.Interfaces. The risk is an ambiguity if a type with the same short name exists in both the EPJ XmlClasses namespace and Common.Interfaces. Other handlers hit exactly that with IPatientParent and IAddressParent and needed aliases. That collision probably needs a check here too. A compile of the project is the main test. No behaviour should change.